The order's expected delivery date is always read as a plain date, so an order with no date set cannot be told apart from one that has a real date. The transfer editor needs to know when no expected delivery date exists, so that it can treat "not set" as its own case.

The `dVoraussichtlichesLieferdatum` property on this Verkauf class returns `getDate("dVoraussichtlichesLieferdatum")` as a non-nullable `DateTime`. When the underlying field is empty, the caller gets some default date instead of "nothing". The transfer editor, which works with the shipping order of a transfer, needs a clear way to see that no date was entered.

I want to make the property `DateTime?`. The getter first reads the raw value with `get("dVoraussichtlichesLieferdatum", true)`. If that string is null or empty, it returns null; otherwise it falls through to `getDate` as before. The setter stays `set(..., value)`. I still need to check that the base `set` accepts a nullable and stores null as empty.

Changing the type breaks any existing caller that assigns the value to a `DateTime` or compares it directly, so every caller needs a look. A test should check two things: an empty field reads as null, and a stored date round-trips unchanged.